The column-merge logic in the persistence layer uses a meaningless local name, result3, for the out-parameter that receives the decimal parse when deciding whether a column stays a quantity column. Next to the other result variables in the same method, this makes the quantity check hard to read. Give the variable a name that says what it holds. Behaviour must not change: the same values must keep or drop quantity status. The wider goal is readable code across the codebase during ongoing cleanup.

The merge builds a new SqlColumnInformation from entry, bumping ObjectCount and taking SourceParameterGroup from prop2 only when entry's is blank. It then declares decimal result3 = 0 and passes it as the out target of decimal.TryParse. The column stays quantity when entry.IsQuantity holds and any of these hold: prop2 has a non-blank DimensionType, a null Value, a decimal Value, or a Value that, formatted with the invariant culture, parses with NumberStyles.Float. The parsed number itself is never read. Only the boolean from TryParse matters. Still, result3 reads like one of a series of temporaries and sits next to the real result object, which invites confusion.

I'll rename it parsedValue. That matches what the variable holds and the name I'm using for the same pattern elsewhere in this cleanup, including the double parse of unit-bearing strings. I could use a discard, out _, since the value is unused, and that would be tidy. But a plain rename keeps the same local naming convention across the related files and touches nothing semantic. Both the declaration and the out argument need updating. Nothing else in the visible method refers to it, though I should check the rest of the method before finishing.

Edge cases stay exactly as the comment describes. "12.5" and "1e3" keep quantity status. "1,5" fails because NumberStyles.Float allows no thousands separator. "abc" makes the column non-quantity. A regression test over those four values plus a null Value, a decimal Value and a non-empty DimensionType should pin the behaviour, so the rename can be shown to be purely cosmetic.